When a newer saved version of a CompanyFeedbackLog is merged into an instance, MergeVersions overwrites every field. Any edit made on that instance that has not been saved yet is lost. The merge should keep local unsaved changes and take only the untouched fields and the version number from the other version.

Today MergeVersions casts the incoming entity to CompanyFeedbackLog. It then assigns CompanyAuthorCode, LogDate, NextState, PreviousState, Reason and UserAuthorCode from it without any check, and finally copies VersionNumber. If someone has changed Reason locally, for example, and we then reconcile with a fresher copy, their edit is silently replaced. The entity already tracks changed property names in DirtyProperties, so the fix is to skip each assignment whose property name is in that set. VersionNumber is still always copied, so the instance moves to the newer version and keeps its pending edits. The same guard pattern is being applied across the other entities' MergeVersions, so I follow it here rather than adding a separate merge helper.

Edge cases: the names checked in DirtyProperties must match the property names exactly, since a typo would quietly bring back the overwrite. Assigning a non-dirty field through its setter probably marks it dirty afterwards. That is worth a look. A test should change one field, for example Reason, merge a differing version, and assert that Reason keeps the local value while the other fields and VersionNumber take the incoming values.